The wave counter in the in-game HUD shows a wrong total during play. It should display the current wave against the level's real maximum wave count, so players can tell how far they are through the level.

When a new wave starts, GameController configures each spawner from _waveBuilder and then calls _interfaceController.SetWave. The total it passes comes from _waveBuilder.GetWavesCount(). That figure probably reflects the builder's internal wave list rather than the level's intended maximum, so it can disagree with the wave limit the controller uses elsewhere. The controller already keeps _maxWave, which is probably that limit, so the HUD should read the same field. That keeps one source of truth for the total. The alternative is to change what GetWavesCount() returns, but other callers may rely on it, and I would still need to check them.

Everything else in the call stays as it is: enemy health and type still come from _waveBuilder.Get(), and IsEndlessMode() is still passed. Endless mode still needs a look, because _maxWave may mean little there, and the interface probably handles the display through that flag. A test should start a level, advance through several waves, and check that the HUD total always equals _maxWave while the current wave number increments.